The CAN configuration upload accepts duplicate IDs when the transducer status message is set to send on remote frame request. A status ID that matches a data channel's ID still goes onto the bus, so the upload must refuse it. Separately, opening Transducer Status while Zero Offset is open should be refused as a window conflict.

When the code gathers IDs for the duplicate check, it adds `cancfg->status_id` only if `CAN_CFG_V2_FLAG_StatusTime` or `CAN_CFG_V2_FLAG_StatusOnErr` is set. Its comment says plainly that remote-frame-request mode is not compared. That is wrong, because the device answers an RTR with the status ID, so that ID occupies the bus like any other. I will add `CAN_CFG_V2_FLAG_StatusRtr` to the flag mask rather than add the status ID every time. Disabled mode must still leave it out, because the ID is never sent then. In the config test I select `status_rtr_rb` and enter 801 in `statusid_tb`. That is 0x321, the same ID as the existing analog channel, so `upldcfg_but` must return "IDs must not be used twice". I then switch back to `status_disabled_rb` so the duplicate-channel checks that follow still fail only for their own reason.

For the windows, the conflict should hold both ways. Zero Offset lists Transducer Status as a conflict, so opening Status while Zero Offset is open must give "A window conflict has been detected". The conflict table for `StatusCode_Load` still needs a look to make sure it names Zero Offset. The test opens `zerooffset_frm` for device 1, calls `Form_Loader.StatusCode_Load`, checks that this single message box appears, and closes the form.